Several entries in the main window's menus and toolbar do nothing when clicked: system registration (and the "software not authorised" item and its toolbar button), data upgrade, SQL statement execution, tax commodity code maintenance, the backup toolbar button, software help, and the database path item. Each should open its window or dialog. Backup should stay limited to users who hold the 数据备分恢复 right. Choosing a database path should save the choice and tell the user it takes effect after a restart. Without this, users cannot reach these functions from the main window.

The MDI parent already has click handlers for some of its menu items, and the last one ends the program. The items I care about have no handlers at all, so clicking them does nothing. The windows they should open, Frm_Regedit, Frm_dataupdate, Frm_sql, Frm_SsXML, Frm_backup and Frm_help, probably already exist. The work is wiring, plus two small bits of behaviour.

I follow the pattern this class already uses: make a new instance, then Show and BringToFront, so the tool windows stay modeless. Where a menu item and a toolbar button do the same job, one handler takes both through a shared Handles clause instead of two copies. That covers help (the menu item and HelpToolStripButton) and registration (two menu items and ToolStripButton5). Registration is the exception to modeless. It opens with ShowDialog(Me) so that, once it closes, I can refresh whether the "not authorised" menu item is visible. I leave the rule behind that visibility as it is.

Backup has to respect user rights. Before it opens Frm_backup, it calls objdbole.CheckPopedom with DataStr.username and "数据备分恢复". That is the same right name the user-rights form offers, so an administrator can grant or withhold it there. I also set CenterParent on the backup form. It probably has no effect with a plain Show, so that still needs a look. The database path item opens an OpenFileDialog filtered to .dll, .mdb and .db files. It passes the chosen name to SoftInfo.Writetext and shows the restart notice only when the dialog returns OK and the write succeeds. If the user cancels, nothing is written or shown.

Tests should check that each item and button opens the right form, and that a shared handler fires from every control listed on it. A user without 数据备分恢复 should not get the backup window. Cancelling the path dialog, or a failed write, should produce no message. The "not authorised" item's visibility should be re-evaluated after the registration dialog closes.